The configuration dialog manager no longer builds against the current dictionary, config and helper APIs. Dictionary lookups now return a model rather than a plain string. The configuration zoom type is not resolved where the visual-flags zoom and print-preview zoom are read. The helper call that turns a configuration zoom into an application zoom no longer matches. The dialog should compile again and behave as before.

Right now the "save to file" checkbox stores its label from `dictionary.get(OtherlabelDictLabelKeys.getConfigDialogSave())` in a `string`. Elsewhere in the codebase the same kind of lookup now goes into a `Model`, for example the chart serie label passed to `InputField.createStrWithNeighbour`, so here the lookup should go into a `Model` too. I'll keep passing it to `createCheckBox`, which probably takes a `Model` label now; that signature still needs checking. The two zoom getters cast to `VisualFlags` and declare `ConfZoom cz`, but nothing in this file defines `ConfZoom`. The existing `Zoom` alias already points at `genrap.logic.intf.appliers.Zoom`. Because both types are named `Zoom`, I'll add a separate alias `ConfZoom` for `genrap.config.Zoom` rather than qualify each use or rename the existing alias. The conversion call `ConfigHelper.convertFromConf` also has to become `convertToLogApp`, which I expect is the current name on the helper; I still need to confirm that and that its signature takes a config zoom and returns the logic zoom.

This is a type and name fix only, so behaviour should not change. Both getters should still return the converted value of `getZoom()` and `getPrintPreviewZoom()`. A test should check that each getter's result equals what the helper produces from that field of a given `VisualFlags`. It should also check that the save checkbox shows the dictionary text for its key.